The class summary on ArchiveJobStore claims the device copies its licence files, database and creation log itself. That wording misleads readers about what the service does, notably for the database. The summary should describe these steps accurately so maintainers reason correctly about archive jobs.

The summary on ArchiveJobStore says the device does the copies of its licence files, database and creation log itself, and the client copies the directories through the device's file URIs. For the database, the service's call probably only marks the copy as started rather than performing the whole copy. The current wording overstates what the device does, and someone working on the archive job processor could wrongly assume nothing else is needed. I will reword it to say those steps are the service's own calls, add a parenthetical that the database call marks its copy started, and keep the note that directories go through the device's file URIs.

Only the comment changes; nothing in the class's behaviour does, so there is nothing for a test to pin down. I still need to check the store's methods and the processor to confirm the reworded description matches their actual calls.